When a storage object is given a non-empty RootDirectory, several operations break. Writing a file into a nested folder, deleting files, creating folders, and deleting a folder tree put the root prefix on the path twice, or leave it off. The result is wrong folders, missing files, or directories that do not get removed. Separately, the stream returned by GetMemoryStream sits at its end, so reading it yields nothing. Every public method should treat its argument as relative to RootDirectory exactly once, and GetMemoryStream should return a stream that is ready to read from the start.

The public methods of this storage class (FileExist, DirectoryExist, DeleteFile, CreateDirectory, CreateFileStream, and probably others) each take a relative path and combine it with RootDirectory themselves. The trouble is that several of them first combine the path and then pass the result to another public method, which combines it a second time. CreateFileStream does this when it calls CreateDirectory. DeleteFile does it through FileExist, CreateDirectory through DirectoryExist, and GetFileStream through FileExist, DeleteFile and CreateFileStream. DeleteDirectory goes wrong in both directions. It builds each child path with the root already included and then recurses, so the root is added again. It also hands the bare relative path straight to isf.DirectoryExists and isf.DeleteDirectory, so the root is never added there. While RootDirectory is empty, Path.Combine leaves paths unchanged, which is probably why none of this has surfaced.

I want one rule. Public methods receive relative paths, and only the raw isf calls receive combined paths. Where a method has already combined its path, I call isf.FileExists or isf.DirectoryExists directly instead of the public wrappers. Where it needs another public method, I pass the relative name. I considered removing the combine step from the callees, but that would change what the public API expects from callers. DeleteDirectory should recurse on Path.Combine(relDir, s), check with DirectoryExist(relDir), and combine only at the isf.DeleteDirectory call. I still need to check whether the subDirs listing earlier in that method combines its own path correctly. GetMemoryStream also needs ms.Position reset to 0 after CopyTo.

The test should use a storage object rooted at a temporary folder. It should create a file two folders deep, confirm through an unrooted storage that the file landed under the root, read it back through the rooted object, delete the top folder recursively, and confirm that it is gone. It should also read text straight from GetMemoryStream to confirm the stream position is at the start.